In the twisted box component, two loops build a two-element parameter list and keep only one entry of the result. One loop feeds `NormalizedLengthParameters` and the other feeds `GetPerpendicularFrames`. The two lists serve the same purpose, yet one is named `tweaker` and the other `tally`. Neither name tells a reader what the list holds or why it has a throwaway companion value. Please give both lists a single, descriptive name so it is clear they are the same pairing workaround. The component's behaviour and output must not change.

Both loops do the same thing. For each requested parameter, they build a small list that holds the real value and a companion. When the value equals 0.0, the companion is 1.0 placed after it. Otherwise 0.0 goes first and the real value second. The list goes to a curve method, and the code reads back index 0 or index 1 to match. In the first loop the list is `tweaker`, the method is `curve.NormalizedLengthParameters` with `DocumentTolerance()`, and the kept value becomes `tt`. In the second loop the list is `tally`, the method is `curve.GetPerpendicularFrames`, and the kept plane becomes `cPlane`.

The problem is only in naming. "tweaker" and "tally" say nothing about the list's purpose. Because they differ, a reader may think the two loops do different things, even though the comments already say the length-parameter code mirrors the frame workaround. I will name both lists `paramSearch`, which describes the parameter set sent to the curve query. Each list is local to its own block: one sits inside the inner braces that also declare `tt`, and the other sits inside the `for` body over `ts`. Reusing the name therefore causes no conflict. I considered pulling the pairing into a shared helper. I am not doing that here, because the two calls take different argument types (an array versus the list itself) and return different result types. A helper would also change structure, while this change should stay a pure rename.

I need to update every use inside each block. That covers the declaration, both `Add` calls in each branch, and the arguments to the curve calls, including the `ToArray()` in the first loop. Everything else stays as it is: the `== 0.0` test, the 1.0 and 0.0 companions, which index is kept (0 in the zero branch, 1 in the other branch), and the comments. Nothing outside these blocks refers to `tweaker` or `tally`. The compiler will flag any use I miss.

Since behaviour is unchanged, a test should confirm that output is identical. For parameters at 0.0, at an interior value such as 0.5, and at 1.0, the length parameters and perpendicular planes should match what the component produces now.